The battle result screen tests only check that the screen opens, that the right panel appears and that the right buttons show. Nothing checks what the screen reports. A stage clear could show the wrong number of stars, and any mode could show the wrong gold, and every test would still pass. I want the tests to pin the shown stars to the stars the finish request sent, and to pin each mode's shown gold. That means PvP plunder, a dash on a loss, the defence reward, and the daily reward item count in the treasure box.

Right now the stage-clear test checks three things after the finish. It checks that `Stage_IDX` moves to 3, that `btnPVERetry` and `btnTown` exist, and that clicking next reaches the recon scene. The per-mode theory `EachModesResultShowsItsNextActionButtons` checks which buttons are shown and hidden, and that the `Result_Base` panel is active and carries the expected name. Neither test reads a label or sprite inside the result. So the part the player actually looks at, stars and gold, has no coverage, and I want to close that.

For the stage clear I count the sprites named `Icon_Star_big` under `LeftGroup/result_pve/infomation/Star Grid/1..3`. I compare that count against the `star` param of the single `/stage/finish/success` request that `Harness.Requests` recorded. Tying it to the sent value, not a literal, means the test still holds if the battle earns a different star count. It still catches a result screen that ignores what was reported. Gold comes from the server answer, so I assert the text of `RightGroup/reward_pve/infomation/reward/gold/lblValue` equals "200". That value is probably the canned answer's fixed amount, but I still need to check it against the harness's stage finish answer. `Count` and `Single` need LINQ, so I also need to check that the file imports it.

For the theory I add a `gold` column. PvP currently runs as a loss on `/pvp/finish/failure`, and a loss would only show the empty value. That leaves the plunder path untested, so I switch PvP to a win on `/pvp/finish/success`, expecting "150". Revenge stays a loss on the failure route and expects "-", which covers the loss display. Defence expects "100". These amounts are inferred from what the fake answers probably return, and I should confirm each against the harness before relying on it.

Daily is the odd case. Its reward shows in the treasure box, which replaces the usual panels. So the `Result_Base` is found only because `GetComponentInChildren` is called with the include-inactive flag, and it is not active in the hierarchy. The old assertion that the panel is always active would fail once I look closely, so I make it expect active for every mode except DAILY. I keep the panel name check, since `result_daily` still exists. For the reward label I branch on the mode. Daily reads `Slot_0/Item/count Label` under `UIResult_Manager.instance.UI.tresurebox`, expecting "x 300". The other modes read `infomation/reward/gold/lblValue` under the `Reward_Base` found without the inactive flag, which returns an active reward panel.

I also assert the chosen label is active in the hierarchy before comparing its text. A label whose text is set correctly but hidden is still a bug the player sees. A stale label left inactive from an earlier setup could otherwise match by accident.

I also update the comment above the theory so it names what each row now pins: the PvP plunder, nothing on a loss, the defence repeat reward, and the daily item in the treasure box. The tests should fail if the result screen drops or misroutes the answer's gold, shows a star count different from what was sent, or leaves the daily treasure box hidden.